The test form's code-behind still carries names left over from the designer and from quick edits. Event handlers are called button2_Click_1, button1_Click_1 and showLogButton_Click_2, even though the controls they serve are saveLogButton, moreButton and showLogButton. A field is called _initialButton2Top although it stores saveLogButton's top. Locals and parameters such as s, FS and progressString1 say nothing about their contents. I want these renamed so each name matches its control or its value, with no change in behaviour. That way the form reads clearly and handlers are easy to find.

Right now the form's handlers have generic designer names that no longer match their controls. The method that writes the log box to a file is button2_Click_1, but it is wired to saveLogButton. The one that toggles advanced mode through SetAdvancedGUIMode is button1_Click_1, and it is wired to moreButton. The log toggle is showLogButton_Click_2, where the suffix probably comes from earlier handlers being created and dropped. The field _initialButton2Top holds saveLogButton.Top, captured next to _initialListBox1Top and _initialListBox1Height. Anyone reading the layout code has to map "button2" to the save button in their head.

Locals are just as vague. In the start handler, s holds the Oracle home key name, read on the UI thread from oraHomeNameComboBox and passed to worker.RunWorkerAsync. In the save handler, the StreamWriter is called FS, which looks like a type or a constant. InitProgressCallback has a parameter called progressString1 with no progressString2 beside it. I'll rename these to oracleHomeKeyName, logWriter and progressString. While editing that WriteLine call I'll also drop the extra pair of parentheses around the ToString() argument; nothing else in that line changes.

Renaming the handlers is the only part that reaches outside this file. The designer file hooks them up through EventHandler delegates that name the methods. So showLogButton.Click, saveLogButton.Click and moreButton.Click must be updated at the same time to point at showLogButton_Click, saveLogButton_Click and moreButton_Click. If they aren't, the build fails on the missing methods. I'm editing those lines directly and not removing and regenerating the handlers in the designer, because the designer could tack on new suffixes or leave stale wiring behind.

The parameter rename in InitProgressCallback has to be made in both the signature and the object array passed to this.Invoke, since the method marshals itself back onto the UI thread. The name itself doesn't affect the initProgressCallbackCallback delegate, which only matches on types. Renaming the field is private to the form. Any code that reads _initialButton2Top for resize layout probably also has to move to the new name, and the compiler will flag anything I miss. I'll grep for each old identifier to make sure nothing such as reflection or string lookups uses them.

As a test, after building I should check that each button still does its job. Save log should open the save dialog, write every listBox1 item on its own line, and show "Log file written!". The more button should toggle the tab control and relabel itself. The show-log button should toggle the list box. I should also start a run and confirm the worker receives the selected home key. Resizing the form should still place the save button relative to its initial top.